Several test files make a user a yearly SMS subscriber, and each does it its own way: a short store alias here, the full server store path there, and a lookup by user id elsewhere. I want one shared, number-based way, so the tests read alike and stay in step if the store changes.

Today the push-names test in this file flips IsYearlySMSSubscriber through S.Change with UserByLogin. The search and list helpers do the same through Server.Store.Change. The paid-admin helper looks the user up with UserById(1), which only works while the admin seeded as 9800000001 keeps id 1. The effect is the same in every case, but the spelling differs, and the id-based one is tied to seed order. I'll add one protected static helper in the shared test base class. It takes a login number, and its comment notes that only a test's own call marks a user as paid. Every call site then uses it.

Keying by number rather than id matches how the tests log in, since LoginAs also takes the number. That way the number a test marks is the number it uses. What S refers to here is unclear, so I'll check that nothing else in this file depends on it before deciding whether it stays. A number with no matching user probably fails in UserByLogin, which is fine for tests. The existing tests should keep passing unchanged: each push type still opens its activity and page for the subscriber.